Today a detail part's stored information can be read back, but not the host frame it was attached to. That host ID is written into extensible storage and then never read. Rebuilding or editing gusset joints and their rib plates needs each part's host ID, and it should come back as null when none is recorded.

The storage class has SetElementExtStorage01, which writes a HostElementId field into the Ext01 schema entity for a list of elements, and the host can be left unset. Nothing reads that field back, so the newer gusset and rib code cannot tell which frame a detail part belongs to. I want a small reader next to the setter. It returns null when the element ID is null, when the element does not resolve, or when the entity is not valid. Otherwise it returns the stored ElementId. Returning null instead of ElementId.InvalidElementId matches the "null means not set" convention the setter already uses for hostId.

The static helper elsewhere gets an overload of GetDetailStorage that also outputs hostId. That overload calls this reader and then delegates to the existing overload, so current callers are unchanged. I am inserting the method between the setter's parameter comments and its signature. I need to check that the doc comments still attach to the right members. A test should cover three cases: the round trip of setting and then getting the host, an element with no entity returning null, and a null element ID returning null.